The deserialization path in the cut/copy/paste commands stores the error coming out of the persistence service's Load call in a variable named saveError. That name is misleading when reading or debugging paste code. The variable should be named for what it holds, a load error, with behaviour left exactly as it is.

The information object here holds a serialized stream. Before loading, the code sets the stream's Position to 0 so the same copied data can be pasted more than once. It then calls projectPersistenceService.Load with ReaderSettings and projectDataContractResolver, and the error text comes back through an out parameter. The result is kept only if that error is null. The name saveError probably comes from the save side of the code, and it makes a reader think the check is about serialization rather than loading. Renaming it to loadError clears that up without changing any logic.

The same pattern sits in the other cut/copy/paste command file, with the same misnamed variable. I rename it there too so both stay consistent. The rename is local, so there are no callers to update and no visible behaviour changes. Existing paste tests should pass unchanged. Worth checking: a paste repeated from one information object still succeeds, and any non-null error still yields null.